Calling the filtered GetTableForEdit changes what the parameterless GetTableForEdit returns afterwards. The filter stays in effect, and because the field holding the query is static, it carries over to every instance until a new one is constructed. The filtered call should apply its condition to that one call only, so the unfiltered overload always returns the unfiltered query.

The parameterless GetTableForEdit builds its select from the static sqlCommandString. The filtered overload currently assigns sqlCommandString to "select * from {0} where {1}" before building its SqlCommand. Since the field is static, that filtered text then leaks. Any later parameterless call, on this instance or any other, reuses the filter until a constructor resets the string. The field comment even documents this as expected behaviour. The fix is for the filtered overload to format its query into a local and pass that to the SqlCommand, leaving the shared field alone. I am not making the field per-instance. The comment says the last query is shared by every instance, so other code probably depends on that, and the filter leak is the actual bug. The whereCondition is still inserted verbatim, and I am not changing that here.

The comments need updating, both on the field and in the parameterless overload. The sibling class with the same whereCondition pattern gets the same local-variable treatment. A test should call the filtered overload and then the parameterless one, and check that the second gets the full table.